The J17–J19 checks (game over and the result window, pause, and the back key's window) are not covered yet. They need a stage reached the way a user reaches it, through title, lobby and the stage's button. Today only the stage tests class can do that, so these checks cannot be written as their own suite.

StageTests derives from PlayerTest and holds its own helpers. There is a static X table of five column positions, and a helper that returns null when nothing matches. The J10–J16 facts use these helpers. The new end-of-game tests need the same way into a stage, and probably the same Drive, Right, Score and ToStage members. I should not copy those helpers into a second class. I also don't want to put J17–J19 into StageTests, because that class is about what the stages ask. So I am splitting the class. The helpers move to an abstract StageTest that derives from PlayerTest. StageTests then derives from StageTest and keeps only the facts, under its existing summary.

Because StageTest is abstract, xUnit won't try to run it as its own test class. Any private members used by the new subclass will need to become protected, and that still needs a check. The J10–J16 tests should pass unchanged. The new class then pins the time-up coins, the saved record, pause freezing the clock, and the back window in the stage, garage and lobby.